Several local variables across the ZalnoMex client have misspelled, leftover or misleading names. Examples are `extesiones`, `rcfi` for a folder item, `percent_free` for used megabytes, `ball` for tray-icon text, `check2` for email validation, and `linea2` for split fields. This makes the code harder to read and invites mistakes. I want these locals renamed to clear Spanish names that say what they hold, with no change in behaviour.

In this file, the configuration summary builds a string of excluded extensions in a local spelled `extesiones`. It then cuts off the trailing ", " only when the string is longer than two characters. Two recursive helpers, the one building `resultado` and `carpetasMarcadasAux`, cast `nodo.Tag` to `Shell32.FolderItem` and store it in `rcfi`. That name says nothing about what it holds, since all they use is its `Path`. The problem is purely naming. `extesiones` is a typo, and `rcfi` is opaque next to its neighbours `ruta`, `letra` and `resultado`.

I'm renaming `extesiones` to `extensiones` and `rcfi` to `carpeta` in both helpers. I'm only changing local identifiers, not adding wrappers or touching signatures. That keeps the change mechanical and leaves the Tag cast and the drive-letter slice exactly where they are. The same sweep covers the other files. `percent_free` becomes `usado`, because the existing comment admits it holds used megabytes. `ball` becomes `textoIcono`, `check2` becomes `emailCompatible`, `linea2` becomes `campos`, `fileExpire` in `loadPassFile` becomes `filePass`, and `diasAnio` in `esBisiesto` becomes `diaExtra`, since it returns 0 or 1. The comment that explained the misleading `percent_free` name can go once the name is honest.

Each rename has to be complete within its scope. In the tray-icon code that means both the running and paused branches, and the whole `Length > 63` and `Substring(0, 60)` fallback. Nothing observable should move. A build plus a quick check is enough: the configuration memo text, the disk usage label, the tray tooltip, the wizard email check and the quota parsing should all produce the same output as before.